Phone binding has no end-to-end test, and the login path does not work with it. After a successful login, the client never reads whether the account already has a phone bound, so the game cannot know whether to ask. The login path also skips the bind prompt. Asking for a verify code, or changing the password through the bound phone while logged out, has to work once the connection comes up. We want tests against the real server showing that a wrong code is refused and the right one binds, that the bind status is remembered at the next login, and that a password change through the bound phone needs that phone's code.

Today the login result handler reads only the result byte and the has-player byte. When there is no player, it closes the round loader and calls BindPhoneCache.DoNotBind straight away. The handler that runs on entering with a player also calls DoNotBind unconditionally. So the bind screen is dismissed before anyone can use it, and nothing tells BindPhoneCache whether the server already has a phone for the account. The handshake handler sends requests queued before connecting (login, register, change password), but not a verify-code request or a change-password-by-phone request. Those two can be made while logged out, so they need the same treatment.

The network side is where the behaviour has to change. It should read a third byte of the login answer as the bound flag and pass it to BindPhoneCache.HandleServerBindFlag. It should close the loader when the player must be created or when we are asking to bind. DoNotBind should be called only when we are not asking, with AskingToBindPhone meaning not bound and a bind still in progress. The handshake should also flush the two pending BindPhoneCache requests. Part of this was already partly in place, but without a test none of it is pinned.

For the tests, I want the real server rather than a fake, as the other tests in this class already do. The hard part is the verify code. The server writes the code to its console instead of sending an SMS, and GameServerProcess currently drains stdout with ReadToEnd and discards it. I will have it read line by line into a locked list and expose an Output snapshot. The test then matches a regex on the line the server writes, "SMS for account '…'" or "SMS to <phone>", followed by ": verify code N". I take the last match, because one phone can receive several codes across a test. Guessing the code or adding a test-only server hook would be worse than reading what the server already prints.

The first test logs in a fresh account, requests a code for a phone, and binds with "0000" and then with the real code. It expects BindFail followed by BindPass, collected through the OnBind callback. Then it disconnects, logs in again and asserts IsBind, which shows the login's bind flag is taken in. "0000" could in principle be the real code, so the test has a slim chance of going wrong; that is worth keeping in mind.

The second test binds a phone, then disconnects so that GetVerifyCode runs logged out and must connect first. This is the handshake path. The first change attempt uses a wrong code and should yield ChangePSWVerifyFail. That answer ends the connection, so the second attempt with the real code exercises reconnect-then-send again and should yield ChangePSWPass. The test also checks that BindUser names the account, and that logging in with the new password succeeds.

Since OnBind and OnUseBindPhoneChangePassword are static callbacks, Dispose must null them. Otherwise a later test would append to a dead list. Each test uses its own account and phone number so that codes and bindings do not collide between tests on the same server.